Two UI tests check too little. The login screen test passes even if the screen still shows a loading placeholder. The schedule list test passes even if an entry for another user appears. Both tests should fail in those cases, so these regressions get caught.

In the first test, the `Expect` call for the Foursquare OAuth web view returns the screen text. The test only checks that this text starts with `LogInActivity`. A screen that still shows "(loading)" next to the web view would pass, even though the user would be stuck. In the schedule test, I schedule "v6" for "u2", open ScheduleListActivity from the menu, and only wait for "#0 Book Shop". If the list held a second row, the test would not notice.

The fix is to assert on the screen text `Expect` already returns. The login test should check that it does not contain "(loading)". The schedule test should check that the text seen with "#0 Book Shop" does not contain "#1", which pins the list to exactly one entry at that moment. The rest of each test stays as it is, including removing the u2 schedules and the hold/choose steps.